Two problems in the data class for purchase-order header summaries (COM_PedidosComprasCabecera_Resumen). First, loading summaries for a null or empty list of order ids runs no query and returns whatever the list field already holds: null on a new instance, or the rows from an earlier call. Callers get stale or null data. They should get an empty list. Second, saving the summaries for an order deletes the existing rows before inserting the new ones. If an insert fails partway, the old rows are already gone. A failed save should leave the order's previous summaries intact.

The listing method only assigns g_lst_COM_PedidosComprasCabecera_Resumen when it runs a query. It does that through Ejecutar_Consulta_Modelo_Listado, and only when _lst_idPedidoCompraCabecera is non-null and has at least one element. Any other call leaves the field untouched. A fresh instance then returns null, and a reused instance returns the previous result as if it belonged to the new request. The fix is an else branch that sets the field to a new empty List<COM_PedidosComprasCabecera_Resumen>. I prefer this to making callers null-check, because it also removes the stale-data case. I keep the early skip of the query, since building an IN clause from zero ids would produce invalid SQL anyway. The comment above the condition has to be rewritten to describe the new behaviour.

In Insertar, one Selsaro_Entities context first runs a raw DELETE for the order and then builds and inserts the new rows in a loop. Nothing ties those steps together. If anything throws inside the loop, such as the (long) casts on IdImpuestoTipo or IdImpuestoLinea when those values are null, the catch wraps the error in Control_Errores, but the delete has already gone through. I'll open a transaction on the context with Database.BeginTransaction right after creating it. I'll commit after the loop, just before leaving the try, and dispose the transaction in finally before the connection is closed. Disposing without a commit rolls back, so the catch path needs no explicit rollback call. Keeping the handle in a local initialised to null lets finally skip disposal if the context constructor itself failed. A TransactionScope would also work, but the context's own transaction is the smaller change and stays on one connection. I still need to confirm that the inserts go through this same context, likely via SaveChanges or ExecuteSqlCommand, so that they enlist in the transaction. The comment about the cast exception then changes to say the delete is rolled back.

One thing I leave alone: finally still calls ent_Selsaro_Entities.Database.Connection.Close() without a null check. That is existing behaviour and outside this task. The new transaction local sits alongside it.

Tests should check three things. Listing with null or with an empty id list returns an empty, non-null list, including on an instance that previously loaded rows. A successful Insertar replaces the order's rows. An Insertar that fails on a null tax id leaves the rows that existed before still in the table, and reports TodoCorrecto false through the usual error path.